Several test classes each carry their own copies of the same setup code: opening a game scene, loading an empty persistent scene, locating the save and cloud save files, writing and reading encrypted save data, and clicking a UI button by path. The copies have drifted apart in small ways, such as one stepping a single frame where another runs a tenth of a second. Every new test file is tempted to add another copy. I want the save tests to use the setup that the rest of the suite shares, with no change in what they check.

The save tests define their own `Gc` accessor and their own `SaveFile` and `CloudFile` paths under `dataPath`. They also have a `Quiet` that adds and loads a persistent-only scene and runs it for 0.1 seconds. `Read` deserialises a save through `SettingsHandler.DeserializeSaveGame`, `Container` stamps a timestamp and serialises a version-2 container, and `Write` creates the directory and writes text. `Options` finds the options content so `Answer` can invoke buttons through `GetComponent<Button>().onClick`. The flow and menu tests hold near-duplicates of most of these under other names, such as `SavedFile`, `WriteSave`, `OnDisk`, `SavePath` and `Click`. The shared `GameTest` base is gaining these setups, so this class should drop its private versions and call the shared ones.

The mapping is mostly mechanical. `Gc`, `Find<T>`, `Quiet`, `Open`, `SaveFile` and `CloudFile` come from the base with the same meaning. The base `Quiet` also runs 0.1 seconds, like this file's own copy, so timing in these tests should not shift. `Read` becomes `ReadSave`, `Container` becomes `SaveText`, and `Write` becomes `WriteFile`. Wherever a test only deserialises the local save file, it should call `SavedFile()`. The cloud file has no such shortcut, so it keeps going through `ReadSave(File.ReadAllText(CloudFile))`. The pairs of `Scenes.Register()` and `Engine.LoadScene(...)` collapse into `Open`, and `UnityEngine.Object.FindObjectOfType<SplashScreen>()` becomes `Find<SplashScreen>()`. `Progress` stays local because only this file builds save data that way.

`Answer` changes the most. Instead of finding the options content and then the reset button, it calls `Click` with the full path to `ResetSaveButton`, and it clicks the dialog button the same way. I expect the shared `Click` to work like the one in the menu tests: find the root object by its first path segment, then use `transform.Find` for the rest. That matters because `GameObject.Find` with a long path can miss inactive objects. I should check the base implementation before relying on it. Once `Button` is no longer referenced here, `using UnityEngine.UI` can go.

One test, `AnOlderOrEmptyCloudSaveGetsTheLocalOne`, cannot use `Quiet`. It must subscribe to `onSaveGameChanged` after the scene loads but before any frame runs, and `Quiet` runs 0.1 seconds straight away. That test keeps its inline `AddScene` and `LoadScene`, hooks the counter, and only then runs. Folding it into `Quiet` would hide the very change count it asserts is zero. `ANewerCloudSaveIsAdopted` has a similar ordering concern. It is fine with `Open`, because `Open` only registers and loads without stepping, so the listener and the analytics lookup still come before the first run.

The base constructor now also resets `PausePanel.optionsTabActive` and `GameController.sceneEnding`. I need to keep in mind that statics left over from one test can affect the next. The reset test opens the main menu and presses options-panel buttons, so a stale options tab flag could matter there. With the reset in the base, this class needs nothing extra. The flow and menu tests are moving onto the same helpers, so all three files should land together. Otherwise duplicate member names, such as a derived `Gc` or `Quiet` hiding the base one, would produce warnings or confusion.

No test should change what it asserts. After the move, I'll rerun the save tests and confirm each one still checks the same things. The encrypted file contains `<data>` and not the plain scene name. Garbage and version-1 files migrate to version 2 with scores intact. Reset clears both the local and cloud copies, while cancel keeps them. A newer cloud save is adopted with one change notification. An older or empty cloud save is overwritten by the local one with zero notifications. If any of these move, the cause is a difference between the shared helpers and the old private ones, and that difference is what I'd look at first.